The human agent class is hard to read because of poor and misspelled names. The defence flag is spelled "isDenfense", the critical stat is spelled "ciritical", and the queue of delayed hits is called "agentList". Many locals have throwaway names such as "pp", "dam", "temp" and "num", and one getter has a stray double semicolon. These names make the damage and hit-timing logic harder to follow and easy to misread. I want the names to say what the values mean and the comments to match them, with gameplay behaviour left exactly as it is.

This class queues incoming projectiles before applying them. When a projectile arrives, it creates an AgentPro with a delay, 0.4 s for Boxing and 0.1 s otherwise, and adds it to a list named agentList. UpdateProjectile counts each entry down by Time.deltaTime. It then walks the list backwards and calls OnProjectileDone for any entry whose timer has gone below zero, then removes it. The list is also cleared in the reset path next to HideHPProgress. The name agentList tells a reader nothing about this. The entries are hits waiting to land, so I will call the list pendingHits and the local built in each branch pendingHit instead of pp.

The damage path has the worst names. OnProjectileDone sets isDenfense and isStun. GetDamage then reads both flags to choose a formula for boxing, sling or bat, and the doc comment on GetDamage says the flags must be set before the call. The misspelling appears at the declaration, the assignments in OnProjectileDone, the check that chooses between a fake injury and a real one, every weapon branch, and the doc comment. I will rename it to isDefense everywhere, including the comment. Inside GetDamage I will rename the accumulator dam to damage and the stat ciritical to critical. Two comments quote the formula as "ciritical/25", so I will update that text as well. Otherwise the comments would name a variable that no longer exists.

The smaller cleanups follow the same rule. In the spawn setup, temp holds the spawn point's patrol points while they are copied into a new list, so I will call it patrolPoints. In the respect penalty, num is the amount added to RepuNum and passed to ShowDialogRespect, so respectChange fits. The getter that returns m_AnimComponent has a doubled semicolon, which is an empty statement. It compiles, but it is noise, so I will remove it.

I am doing only renames and not restructuring. The two Boxing and non-Boxing branches build identical objects apart from the delay, and they could be folded into one. The GetDamage branches also repeat a lot. Merging them would mix a readability fix with a logic change, so I will leave that for later. The constants, the order of calls and the conditions all stay the same. That includes the backwards loop that removes by value, the Random.Range bounds for respect, and the bat's addDefense multiplier.

Scope is the main risk. agentList, isDenfense and isStun are fields declared without an access modifier, so in C# they are private. The locals cannot be reached from outside the method that declares them. Other scripts probably do not touch any of these, but I still need to search the project for the old names to be sure, including any reflection or string lookups. These fields carry no SerializeField attribute, so Unity probably does not serialise them, and renaming them should not lose scene or prefab data. I will check that too.

A test should show that behaviour has not moved. For boxing, it should check that attack 70 with glove attack 2 gives 16, and 4 when the hit is blocked without a stun. It should check that a queued Boxing hit resolves after 0.4 s and any other hit after 0.1 s, and that the queue is empty after a reset. It should also check that boys lose 1 or 2 respect and girls lose 2 or 3. These pass only if every old name was replaced consistently.